Tests that log into the menu arrive with pages the menu opens on arrival still showing over it, so clicks meant for menu buttons can land on those pages. The card, deck and card-work tests each reach the menu differently, and one waits on a loop with no limit. All should start from a cleared menu, and a page that never closes must not hang the run.

Right now the cards test setup waits for Application.loadedLevelName to become "MenuScene", runs the engine for 1f, and returns the account. The deck test only does the wait, without the settle time, and then sends OnCardSettingClick straight away. The card-work test has the fullest routine: wait, run 1f, then post "/close" to WebMediator while IsVisible() is true, running 0.5f after each post. That loop has no bound, so a page that ignores "/close" or reopens would spin forever. Three copies of almost the same step have already drifted apart.

I'll pull this into one shared internal static InMenu() on CardsTests that waits for the scene, settles, and closes visible web pages the way a player would. I'll cap the close loop at 5 tries so a stubborn page ends in a test failure later, not a hang. Then the deck and card-work tests call it. A test should check that after InMenu() WebMediator.IsVisible() is false before the first menu click, and that the deck test still reaches "CardCombatSetting".